When a research upgrade for carrying capacity, walking speed, or lifespan completes, the bonus is applied twice. Stats jump higher than the level warrants until the next refresh quietly recomputes them. Separately, the second and third research buttons on the first tech page can still be tapped while that page is hidden. Each completed research should count its bonus exactly once, and hidden buttons should not respond.

In `Techno_Bt`, when a research finishes, the code bumps the saved level in PlayerPrefs and calls `actualisation_info()`. That call already recomputes the stat from the level: `Nombre_Habitants.SacMax` becomes 10 + level*5, `Vitesse` becomes 1 + level*0.2, and `EsperanceVie` becomes 60 + 5*level. Straight after that, each branch adds its increment again (+10 on SacMax, +0.2 on Vitesse, +5 on EsperanceVie). The player sees an inflated value until the next refresh resets it. The SacMax extra is even larger than the per-level step. I could change the refresh to add incrementally instead, but the level-based formula is the single source of truth. So I will drop the extra additions and leave the recomputation alone.

There is also a page-switching issue in `bt_next_techno`. It toggles renderers for TECHNO2 and TECHNO3 but not their colliders, so they stay clickable while hidden. I will enable and disable `collider2D` alongside the renderers there. The test should complete lifespan, carry, and speed research once each, then assert 65, 15, and 1.2. It should also check that a hidden button cannot be tapped until the player goes back a page.